The upload service hard-codes the endpoint path and the multipart field names ("Key", "File", "Template") as string literals inside the request code. These values should live in one shared place, so the API route and argument names stay consistent and can be changed without hunting through the upload logic.

Right now the upload method builds the target URI by appending a literal "/api/Patron/v2/pupload" to puploadModel.Url. It also names the multipart parts with inline strings: "Key" (written, oddly, as an interpolated string with nothing to interpolate), "File", and "Template" when a template is present. If the route version or a field name changes, every such literal has to be found by hand. Any other caller that talks to the same API risks drifting out of sync. I want the route to come from an API holder (postUrl) and the field names from PuploadArguments, referenced through a using for the Helpers namespace.

These constants probably already exist or must be created in the Helpers namespace. I need to confirm that API.postUrl equals exactly "/api/Patron/v2/pupload", including the leading slash. I also need to confirm that _key, _file and _template match the old casing exactly, since the server binds by field name. The file name argument, the timeout and the optional Template logic stay as they are. A test should capture the outgoing request and check that the URI and the three part names are identical to before.